The kinematic references reader names its locals xElement, xElement2, xAttribute, xAttribute2 and source. These names say nothing about what each holds: the KinematicReferences root, a Kinematic entry's TrafoName and RDC attributes, or its AdditionalComponents list. That makes the parsing loop hard to read and review. The names should say what each value is, and the behaviour must stay exactly the same. The same cleanup is wanted in the fraction-from-aggregate parsing elsewhere.

Today the method opens SourceFile and loads it through XmlReader. It takes the KinematicReferences element and throws InvalidOperationException if that element is missing. For each Kinematic child it builds a KinematicInformation, with Identifier taken from the TrafoName attribute and RDC from the RDC attribute. Both use null-conditional access, so a missing attribute gives null. If an AdditionalComponents element exists, it fills Components with the non-empty values of its AdditionalComponent children. Every entry is then added to References. The logic is fine. The trouble is that xElement and xElement2 look interchangeable, and you have to trace the calls to learn which is the root and which is the component container.

I'll give each local the name of the thing it holds: kinematicReferences, trafoNameAttribute, rdcAttribute, additionalComponents and componentElements. I could extract helper methods instead, but that would change the structure and the order of operations. A plain rename keeps the null checks, the exception message, and the empty-value filter exactly as they are. Lambda parameters and the existing comments stay unchanged. The related fraction parser gets the same treatment, with aggregateComponent and aggregateComponent2 becoming numeratorComponent and denominatorComponent.

Nothing else should need to change, because only locals are affected. Existing tests should still pass untouched. If coverage is thin, tests should pin down four cases: the exception when the root element is missing, null Identifier or RDC when an attribute is absent, Components staying null when there is no AdditionalComponents element, and empty AdditionalComponent entries being dropped.